The mitred HSS connection (the one behind the ASHSSMitredStiffened and ASHSSMitredUnstiffened pictures) refers to shared enum values by names that do not match what the other connection classes use. Examples are the beam rotation default, the plate component type, the rectangular and calvalin HSS shape checks, and the column position type. Because of this it is out of step with the rest of the connections and probably does not build against the shared enums. Please make it use the same enum members as the other connections, with no change to its defaults, validation or picture selection.

Right now this connection class sets its defaults and runs its shape checks against a set of enum member names that only appear here. BeamRotation defaults to SectionRotationAngle.Deg000 and PlateComponentType to VerticalStiffener. The beam check for input 4 returns error 54 unless the section matches SectionShapes.Rect or Calvalin. Input 7, the rotation, is active only for Rect. JointTyped.ColumnPositionType is set to JointType.ElementPosition before UpdateData. The four *_Visible methods pair IncludeStiffeningPlate with Rect/Rect or Calvalin/Calvalin matches on beam and support.

The sibling connections are moving to one vocabulary: SectionRotationAngle.Angle_0, PlateComponentType.Plate, SectionShapes.HSS_RECT and HSS_CALVALIN, and meaningful JointType members. Each of them uses its own variant names today (DEG_0, AngleAnio0, Rectangle, _md_HSS_Rectangulars, and so on). Those variants are probably not real members of the shared enums, so this file has to line up with the same set as the others.

I could add aliases to the enums so that Deg000, Rect and Calvalin keep resolving. The other connections are dropping their variants, though, so aliases would keep the inconsistency alive and give two names for one value. The cleaner route is to rename the references here. For the shapes the mapping is clear: Rect becomes HSS_RECT and Calvalin becomes HSS_CALVALIN, in the error-54 check, in the case 7 activity test and in all four visibility methods. Rotation zero becomes Angle_0. For the plate component I use PlateComponentType.Plate, which the neighbouring connections also use as their default. For the column position I pick JointType.KneeInterior, which probably fits a mitred knee joint best. I still need to check that the joint's recalculation treats KneeInterior the way the old setting was meant to. It has to stay assigned before UpdateData, as the comment there requires.

Behaviour to preserve includes the order of the beam checks for input 4: an empty name returns 0, an unknown section returns 1, and a wrong shape returns 54. Case 7 must still leave rotation inactive for calvalin beams so that EqualData, AcquireData and ObtainEditionVariableData skip it. The four visibility tests must stay mutually exclusive. At most one is true, and none is true when the beam and support shapes differ, for example a rect beam on a calvalin support. I swap the shape names consistently on both sides of each conjunction, so that property holds. Using HSS_RECT and HSS_CALVALIN means these checks share their meaning with the support checks in the other connections, which now accept the same two shapes next to I.

Beyond this file, every other connection that still uses its own variant names needs the same treatment. Any serialized or UI code that maps these enum members probably needs a look too. The persisted millimetre defaults such as the 500 mm PlateLength are untouched.

A test should build the default connection and assert that BeamRotation is Angle_0, PlateComponentType is Plate, and both sections are the default rect HSS. It should check that input 4 returns 54 for a non-HSS beam and passes for HSS_RECT and HSS_CALVALIN beams. It should check that input 7 is active only for a rect beam. For each combination of stiffening flag and beam/support shape, exactly the expected visibility method, or none, should return true. Last, it should confirm that ColumnPositionType is KneeInterior after the data update.